The user cache keeps serving the old copy of a user after that user is saved or deleted through the user store. Any later request can then see stale data, such as a wrong primary team or a user who is already gone. A change made through the store should show up on the user's next request.

Right now UserCacheService keeps ServerUser objects in a ConcurrentDictionary keyed by id. The only way to refresh an entry is an explicit ReloadUserAsync after a row changes. Any path that calls SaveAsync or DeleteAsync on IUserDatabase directly, without that reload, leaves a stale entry behind. I could make every caller reload, but that relies on discipline at each call site, and the test that saves an edited user straight through IUserDatabase shows why that breaks. So I'm letting the store itself report changes: IUserDatabase gets an event raised with the user's id. UserDatabase raises it after the insert or update in SaveAsync, and only after the awaited delete in DeleteAsync, which now has to become async.

The cache subscribes in an explicit constructor and simply evicts the id. It does not reload right away, so the next GetUserAsync reads the row fresh. Eviction also covers deletes cleanly, since there is nothing to reload for a deleted user. Other IUserDatabase implementations, fakes for example, probably need the event added as well. A test should save a user directly through IUserDatabase, then confirm the cached view reflects the new PrimaryTeamId.